When drafts are sent from the tax-agency batch-send form, the application's current account stays switched to whichever account was sent last. Receiving and other actions afterwards then run against that account instead of the one the user had open. After each account's send, whether it succeeds or fails, the account that was current when the form opened should be current again.

The form works through a queue of accounts, with `currentAccount` naming the one in progress. While an account is being sent, `Controller.Controller.Instance.CurrentAccount` is switched to it, probably somewhere in the send path that I still need to check. Nothing switches it back. The failure branch marks the row "失败" and refreshes the footer. The success path calls `ReportBusinessLogic.Instance.UpdateDBAfterSend` and clears `_isInSaving`. Neither path touches the global current account, so it leaks out to 收取 and other actions.

I'll capture the controller's current account once, in a readonly field, when the form is built. That is the account the user had shown. I restore it at both exits: after the DB update on success, and in the failure branch. I could restore only when the whole run finishes, but the `isStop` check after the DB update can end the queue early, and a failure can also end an account's turn. Restoring per account keeps every exit covered.

The test should make a different group account current before 发送 is pressed, run the send, and then assert with `Assert.Same` that it is still current.